The auto-check-cost feature no longer builds now that the entity and blackboard accessors have been renamed across the project; it still uses the old lowercase calls. It also leaks listeners. On bind it subscribes to each cost variable held by the game logic, but on unbind it asks the cost entry itself to drop that subscription, so the real variable keeps the stale listener. A rebound or destroyed entity can then keep reacting to value changes. Please bring the feature up to date and make unbind detach from the same variables that bind subscribed to.

Today bind fetches the WorkDataComponent with entity.get, looks up any previous Listener on the blackboard with data.get, unbinds it, and stores a fresh one with data.put. unlisten does the same lookup and clears it with data.remove. The rest of the project is moving to GetComponent, Get, Put and Remove, and OnTriggerEventFeature and the distance feature are being moved to them as well. These calls are a mechanical rename, and I keep the logic around them as it is. Several imports, such as the cutscenes, tutorials, uml, necs and zoom namespaces, are probably unused here, so I drop them. I will check the build to confirm nothing still needs them.

The real bug is in the Listener constructor. For each CalcVarBase in cost it calls GameContext.GameLogic.getVariable(calcVar.getName()).addValueListener(listener) and keeps the returned id. The unbinder it stores calls calcVar.removeValueListener(aVariantId) on the cost entry, which is a different object from the one the listener went onto. That id means nothing there, so the game variable keeps the callback. The fix is to resolve the same variable in the unbinder and remove by id from it. I could capture the resolved variable in a local instead of looking it up again. Resolving by name at unbind time matches how bind resolves it, and it keeps the closure small.

For edge cases, calcVar and aVariantId are declared inside the loop, so each lambda captures its own pair, and that stays the same. If getVariable can return null for a name at unbind time, the unbinder would throw. Bind would already have failed for such a name, so I leave that alone. A second bind still unbinds the old Listener before storing a new one, so there are no duplicate subscriptions.

A test should bind an entity with a cost, unbind it, then change the underlying game variable and check that the feature's check no longer fires. It should also bind twice and check that one change fires once.